Checkpoints and the moving checkpoint platform misbehave. Checkpoint data (the initial position and the PosPlayer position) is stored under keys ending in 0 whatever level is loaded, so levels share, and can overwrite, each other's restart points. The checkpoint platform, on reaching a bound, teleports the hero to that bound instead of stopping itself there. Finishing a level also seems to start loading the next scene twice. Each level should keep its own checkpoints, and the platform should turn around at its bounds without moving the hero.

In PlayerControl's Start, PlayerPrefs keys like InitX, InitY and PosPlayerX are built with saveLevel as a suffix. Nothing there sets saveLevel from the loaded scene, so the keys come out with a 0 suffix, and the tests assert on InitX0 and PosPlayerX0. I'll set saveLevel to Application.loadedLevel before the SavePos check so every key carries the real scene index. The test harness loads Level1 at index 3, so the test keys become InitX3, InitY3 and PosPlayerX3. Both CheckpointsStoreWhereTheHeroRestarts and RestartPlacesTheHeroBySavePos need updating, including the values RestartPlacesTheHeroBySavePos seeds by hand. Other places that read or write these keys probably need the same check.

In BackAndForthPlatform, the bound checks use >= and <= on the platform's own x, but the snap writes to PlayerControl.instancePlayer.transform. A comment there even admits that it snaps the player's x. So the hero gets yanked to rightBound or leftBound, and the platform keeps sliding past its bound until the reversed velocity brings it back. The fix is to snap the platform's transform and leave the velocity reversal as it is. The existing platform test asserts the hero ends up at 47, which only encoded the bug. It should instead assert that the platform sits at 47 and that the hero is left near its start, under x = 1. The note in the Scenes setup that names the Flag as the platform's right bound goes, and the comment just says the platform starts when the hero saves.

In GameControler, MadLevel.LoadNext is followed by Application.LoadLevelAsync(level + 1), which starts a second load of the next scene. I'll drop the async call and the level local it uses, and keep LoadNext as the only loader.